The fog wall's scenery culling doesn't hide grass the way it should. When the fog advances, it should hide every grass, moss and trash piece behind it and leave the pieces ahead alone. Right now it works at the level of whole groups of pieces instead. As a result, scenery behind the fog can stay visible, or pieces still in front of the fog can vanish together with their group. The gatekeeper barrier has the same problem with grass beyond the barrier. Culling should act piece by piece for both.

At the moment FogZoneManager goes through the direct children of GrassSpawner.GlobalGrassContainer, GlobalMossContainer and GlobalTrashContainer. It deactivates any active child whose position.z is below fogZ. Those pools no longer hold the pieces directly, though. GrassSpawner puts its per-chunk containers under them, and the blades, moss and trash sit inside those containers. So the position test is run against a chunk container's transform rather than an individual piece. A whole chunk turns off or stays on depending on where its container happens to sit, with no regard for where its pieces really are. Since culling never re-enables anything in this class, a chunk hidden by mistake stays hidden.

I'll fix this by going one level deeper in each of the three blocks. For every chunk container under the pool, I loop over its children and apply the same check to each piece: not null, activeSelf, and z below fogZ. Chunk containers stay active, and only the pieces behind the wall get switched off. I considered GetComponentsInChildren instead, but that would tie the cull to a specific component type and allocate an array on every pass. The two-level walk matches the actual layout. I also keep the "only deactivate" rule. The catch is that this hard-codes a depth of exactly two, so any other nesting in GrassSpawner would quietly break it again. That's worth a look.

GateKeeperZoneManager culls "MIL-TEC_GrassPool" and the other pools the same flat way, using z > barrierZ, so it needs the same two-level loop. Tests should check two things. After the fog passes, a moved blade is inactive while some grass ahead of fogZ is still active. After the barrier scene, no active grass sits beyond barrierZ while grass at z > 0 still exists.